When the program runs under Mono, the USB scan finds no Dalsalio SP PRO units. The scan relies on WMI, which Mono does not provide, so a connected SP PRO never appears in the port list and the user cannot connect over USB at all. SP PRO units that the FTDI D2XX driver reports should be listed alongside whatever the WMI scan finds, on every platform. Each entry should carry its serial, model details, friendly name and COM port number. A unit that both sources report should still resolve the way it does today.

The USB refresh assigns `USBPortDetailsList` straight from `ListUSBDevices()` inside a broad Try. That function depends on WMI. Under Mono it raises `NotImplementedException`, so the refresh bails out and nothing gets listed. The list layout is seven string columns: serial-derived number in column 0, then serial, short model, suffix, serial number, friendly name, and the COM port number in column 6. Everything downstream indexes into that layout.

I want a second source that asks the D2XX driver directly. My plan is to wrap only the `ListUSBDevices()` call in an inner Try that catches `NotImplementedException` and nothing else. Real failures elsewhere in the scan should still reach the outer handler. After that I append the driver's devices with `AddRange`. I considered replacing the WMI path with the driver path altogether, but WMI supplies information on Windows that I don't want to lose. Appending means a unit seen by both sources appears twice, but every lookup walks the list in order, so the WMI row keeps winning and Windows behaviour should stay as it is. I need to confirm that `USBPortDetailsList` is an initialised list even when the WMI call throws before assigning it. Otherwise `AddRange` would fail on Nothing.

The new helper first gets the device count and returns an empty list if that call fails. It then reads each device's serial and description into 64-character buffers, skipping any device whose string calls don't return `FT_OK`. Only descriptions containing "Dalsalio SP PRO" are kept. The serial is cut at the first null character. That assumes the driver null-terminates within the buffer. If it ever doesn't, `InStr` returns 0 and the `Left` call gets a negative length, so I should check that assumption. The friendly name comes from `USBDeviceFriendlyName` with an " FTDI" tag. The port number in column 6 is derived from that friendly name, so it may be a negative code rather than a real port. Column 0 holds the driver's device index instead of a serial-derived number. That differs from the existing comment on `myRow(0)`, so consumers that interpret column 0 need a look.

Separately, `RemoveItemFromComboBox` carries logic that belongs to the combo box itself. That logic loops backwards so `RemoveAt` doesn't skip entries. When the selected item is removed, it moves the selection to index 0 with user interaction in `mConfig` switched off, then restores the previous setting. I'll reduce the form's method to a call to `ComboBox.RemoveItem(Text)`. That method on `AntiScrollComboBox` must keep the same backward iteration, the suppression of prompts during the forced selection change, and the removal of every matching item. I need to make sure it can reach the same config object.

The D2XX declarations (`FT_GetNumberOfDevices`, `FT_GetDeviceString`, `FT_OK`) and the naming helpers are used as-is. Their presence and signatures should be confirmed, and the native library must load under Mono.

Tests should check several cases. When the WMI call throws `NotImplementedException`, the list still contains the driver's SP PRO rows. Non-SP PRO descriptions are excluded. A device whose string calls fail is skipped while later devices are still listed. A failed count call yields no extra rows. With a device reported by both sources, lookups return the WMI row. For the combo box, removing the selected item should move the selection to 0 without a prompt, and duplicate entries should all go.